Some parameter and lambda names in the grid code do not say what they hold. GetCellPosition takes a Vector2Int called vector2Int, which repeats the type and does not say that it is a cell index. The spawn waypoint filters in GetTrafficSpawnWaypointsForCell and GetPedestrianSpawnWaypointsForCell use a lambda variable called cond1. This makes the code harder to read and maintain. The names should say what they refer to, the cell index and the spawn waypoint, and behaviour must stay exactly the same.

GetCellPosition works out a cell centre at y 0. It multiplies each index component by _gridCellSize, adds the grid corner, and adds half the cell size using integer division. The argument is called vector2Int, which only repeats its type. Nearby methods such as GetTrafficSpawnWaypointsForCell already take a Vector2Int named cellIndex. Renaming it to cellIndex makes the signature match them and matches the doc comment's own wording, "index (2,3)". The two spawn waypoint queries filter with a lambda named cond1. Each element is a SpawnWaypoint, so spawnWaypoint reads better next to AllowedAgents.Contains(agentType).

This is a rename only. I am not touching the arithmetic, the y = 0 assignment, the integer half-size, the filter predicate, or the ToList call. Because the parameter is positional and internal, callers that pass it by position are unaffected. I should still search the project for any caller that passes vector2Int: as a named argument, since that caller would need updating. I am keeping the names consistent across both spawn methods rather than renaming just one, so the traffic and pedestrian paths still mirror each other.

No new test is strictly needed because behaviour does not change. If I want the behaviour pinned down, a check of GetCellPosition with the documented example should do it: index (2,3), size 10 and corner at origin should give (25, 0, 35). A second check should filter spawn waypoints by agent type and confirm that only waypoints whose AllowedAgents contain that type come back.